The mission selection now raises a single notification when the selected mission changes, and the old session-mode event is gone. The reference-point display must follow that notification so it still builds, and still refreshes when the mission changes.

Today ReferencePointSet hooks OnSessionModeUpdated to MissionSelection.onSessionModeUpdate in its setup and unhooks it in OnDestroy. It also listens to TSfsManager.OnRefPointChange and OnRadiusData. MissionSelection is being reduced to one mission-change event, MissionIndexChanged. ScanButton, MapWaypoints and AutoFlight are moving their onSessionModeUpdate, OnMissionSegmentLoad and OnTrainingMissionSelected subscriptions to that same event. I could keep a thin onSessionModeUpdate shim in MissionSelection, but that keeps the parallel events alive that this cleanup is meant to remove. So I retarget the subscription directly and leave the handler name as it is.

The subscribe and unsubscribe must name the same event. Otherwise the destroyed object stays registered and gets called after teardown. OnSessionModeUpdated's parameter list must match the new event's delegate. MapWaypoints.loadMission takes two ints, so the signature probably changes and still needs checking. A test should check that a mission-index change still refreshes the reference and radius display, and that nothing fires after OnDestroy.